In the price tabs (the plain case tab and the dealer/handle variant), typing into the case price box goes wrong. Once the text parses, for example "350" followed by the decimal separator, the box is immediately rewritten from the stored price. The separator and the cursor position are lost, so a fractional case price is hard to enter. Text the user has typed should stay exactly as typed while totals still update live.

When textCase changes, its handler parses the text, multiplies it by the actual currency Rate, stores the result in order.DoorCasePrice, clears the error and calls UpdateProperties. UpdateProperties refreshes every field, and that includes writing textCase.Text back as DoorCasePrice divided by Rate. So the text the user just typed round-trips through decimal. "350" plus the decimal separator parses, but it comes back as "350". The trailing separator is dropped and the caret moves. The rewrite also fires the change handler again. Both TabPriceCase and TabPriceCaseHandl share this pattern.

I keep UpdateProperties as the single refresh path and have it skip textCase while the edit is coming from textCase itself. A private editingCase flag is set around the call in the handler, and a finally block resets it so a throw inside UpdateProperties cannot leave the box frozen. External refreshes, such as loading an order or changing other inputs, still populate the box normally. Splitting UpdateProperties into two methods would duplicate the total calculations, so I don't do that. The same edit goes into both classes. A test on the dealer tab should set textCase to "350" plus CultureInfo.CurrentCulture's decimal separator and assert that the text is unchanged afterwards.